The test helper that drags the card from the table to the computer is named as if it only handles the ID card. In fact the same drag also moves the printed ticket, so tests repeat the raw drag command instead. I want one clearly named helper used everywhere for this drag.

Today `IdCardToComputer` in the `Play` base class runs "drag 10.3 -1.7 7.3 -2". `TypeTicket` runs that same literal string directly, because the helper's name suggests it only applies to the ID card. Whatever lies on the table at that spot gets dragged, so the ID card and the printed ticket share one gesture. Duplicating the coordinates means that if the table or computer position ever moves, one copy could be missed. Adding a second helper for the ticket would hide the fact that it is the same gesture, so I am renaming the helper to `TableToComputer`. I am also adding a doc comment saying it covers either item.

The rename has to follow into `LevelTests`. That includes the J13 test and the typing test that called the old name, and the ticket test that ran the raw drag after `Scan()`. Behaviour stays identical, so the existing assertions are what confirm it. J13 still expects the IDCard to be active, and the ticket test still expects the PrintedTicket sprite and the Tokyo location.